In the NSX policy model classes, GetHashCode hashes list properties such as EventLogServers and LdapServers by list reference rather than by contents. Two objects that Equals considers equal can therefore produce different hash codes. That breaks dictionaries, hash sets and de-duplication. Equal models should hash equally.

In this model, GetHashCode mixes in EventLogServers.GetHashCode() and LdapServers.GetHashCode() directly. For a list, that gives a reference-based hash. Equals probably compares these properties with SequenceEqual, as a comment in a sibling model says. So two instances with distinct but equal lists usually hash differently, which breaks the Equals/GetHashCode contract. My fix is to walk each list in order and fold every element's hash in with the same ×59 step, using 0 for a null element. I'm not switching to an order-insensitive combination, because SequenceEqual is order-sensitive. A null list still contributes nothing, as before, and Name and ResourceType are hashed as they already are.

The same pattern appears across many models: the Results properties, RouteTargets, AlternativeDomainNames and other LdapServers. Each needs the identical loop, and I should check that the remaining files are covered too. A test should build two instances with separate list objects holding equal items, including a null item, and assert they are equal and hash the same.